The strategy settings form keeps its control fields and its price-type lookup tables in the hand-written part of the partial class. This includes the tab pages, the TPOV/TWAP/TWAPAdd/VWAP/ICE editors with their _Sell twins, the direction radio group, the two price-type arrays and the price tick. Those members should be declared in exactly one place, with the rest of the form's layout, so the hand-written code holds only behaviour. The form must still build, and every editor and price-type list must load and behave as it does now, for both buy and sell sides.

Right now the hand-written half of BTRStrategySettingFormEx starts with a long block of private fields. It declares the TabPane sfTabPanel, the TabNavigationPage instances, the TimeEdit/SpinEdit/ComboBoxEdit/DateEdit/RadioGroup editors for each algorithm, and a second set suffixed _Sell. After that it declares two Enum arrays, priceTypes (MonitorPriceType values ending in NoThing) and suanfaPriceType (S05OrderPriceType values), and a double PriceTick set to 0. Below all of that are the methods, starting with SetAllStrategySetting(BTRStrategySetting setting, char direction), which works with these editors.

The problem is that these declarations don't belong in this file. Controls placed on the form are normally owned by the layout part of the partial class, which the designer rewrites. If a control is also declared here, the compiler sees the member defined twice. Or the layout tooling and this file drift apart, so one of them refers to a control the other never creates. My fix is to take the whole declaration block out of this part and rely on a single declaration of each member elsewhere in the partial class. The lookup arrays and PriceTick go with them, so that all of the form's state sits together.

I could do it the other way round: keep the fields here and strip them from the layout side. But the layout side is regenerated whenever someone opens the form in the designer, and it would put them back. Renaming or wrapping the fields would also mean touching every method that uses them, for no real gain. Simply deleting them here is the least invasive choice. The region markers for TPOV, TWAP, TWAPAdd, VWAP and ICE can stay; they will be empty, which does no harm and keeps the file's layout familiar.

The risk is that SetAllStrategySetting and the other methods in this file still refer to every one of these names. Each one has to resolve to a member with the same type somewhere else in the class. I still need to check that the other part really declares all of them: both the buy and _Sell variants, rg_Direction, ICEPage, NormalTradePage, TWAPAddPage, the VWAPPLUS and TWAPPLUS editors, and cbeNormalPriceType with its sell twin. A SpinEdit that comes back as a TextEdit, for example, would break value reads. The two arrays are the subtle part. Combo boxes are probably filled from them, and selections may be stored or read by index, so the element order has to match exactly. That means NoThing stays last in priceTypes, and the S05OrderPriceType list runs from BasePrice to QueuePriceFive. PriceTick must still start at 0.

Nothing else in this file should need editing. Any other file that builds on this form, or calls into it, should keep working as long as the member names and types are unchanged. The unrelated additions landing alongside, such as the cancel-time column toggle and the shareholder hooks in the order input control, don't depend on these fields.

For verification, the first check is that the project compiles with no duplicate-member or missing-member errors. Beyond that, a test should open the form and confirm that every strategy page shows its editors for both directions. It should confirm the price-type combos list the same entries in the same order as before. It should also confirm that loading a BTRStrategySetting through SetAllStrategySetting fills the right controls for a buy direction and for a sell direction.